The trade book's GUI thread keeps the launcher process alive after the main program is done. When the user quits or the main GUI thread ends, the process should exit cleanly and not linger on the trade book's own message loop. Tests that start the launcher in-process need that too.

The launcher starts a separate STA thread, `_tbThread` ("GUI TB"), which runs `Application.Run()` so the trade book gets its own message loop. That thread is a foreground thread. `Application.Run()` on it has no form to end it, so it only returns if something tells that loop to stop. While it keeps running, the CLR will not end the process even after the main UI thread has left its own `Application.Run`. The test fixture starts `Program.Main` on a thread it owns, so a leftover foreground GUI thread would probably also keep the test host from exiting.

Marking the thread `IsBackground = true` before `Start()` is the smallest fix. The process then ends with the last foreground thread, and I don't need to write shutdown code to stop that second loop. The trade book still runs on its own thread. The startup test's `InvokeRequired` check should still pin that down, and a test should also check that the process exits once the main loop ends. While I'm here I'll drop the unused `Alert` and `Rounding` usings.